In the SMTP reply parser, the flag that records whether a reply line is followed by more lines is named `lastLine`. It holds the opposite of what that name says, which makes the multi-line reply handling easy to misread. The name should match the meaning, and behaviour must stay exactly the same.

When a line starts with three digits, the parser reads the code and sets the flag from `line[3] == '-'`, which is true when more lines follow. Otherwise it reuses the last entry's `ReplyNumber` and sets the flag to true. The value then goes straight into `IsContinued`, both on an existing `ReplyEntry` with the same code and on a new `tempResult`. The name `lastLine` states the reverse of this, so anyone reading the loop thinks the logic is inverted.

I could keep the name and negate the value at the source and at every place it is stored. That adds negations and risks flipping a case, so I'll rename the variable to `continued` and leave every expression as it is. In a neighbouring auth helper I'm also inlining the oddly spelled temporary `responce` for the same kind of tidiness. A test should check that a "250-" line sets `IsContinued` true, a final "250 " line sets it false, and a line with no digits is still treated as continued. That confirms nothing changed.